The print record types are named differently in each data class, and the names no longer match the shared print record type set. The IsEmailed and IsPDF flags here need to read the unified types, so that emailed and PDF documents are reported the same way everywhere.

Right now IsEmailed looks for a TPrintRecordType.Emailed record. IsPDF looks for PDFSaved or PDFEmailed. The other data classes use their own spellings for the same ideas, such as PDFFile, EmailedPDF, PDF_AND_EMAIL and PRINTRECORD_FOR_EMAIL. The unified type set has Printed, Pdf and PdfAndEmailed. The old names here probably no longer resolve, so this file has to follow the same mapping as its siblings. That means IsPDF matches Pdf or PdfAndEmailed. IsEmailed matches PdfAndEmailed, because an email always carries a PDF under the new types and there is no separate plain-email type left. The caching through the _CACHED flags and the null check on PrintRecords stay as they are.

The main side effect is that one PdfAndEmailed record now sets both IsEmailed and IsPDF to true. The existing comment says that plain e-mailing does not count as PDF, so its wording probably needs a look. A test should pin three cases. With only Pdf records, IsPDF is true and IsEmailed is false. With a PdfAndEmailed record, both flags are true. With null PrintRecords, the flags are left unset. Some sibling classes compare against Pdf twice in IsPDF, and those sites are worth checking too.